The data layer still wraps every caught exception with the old VSTLError helper. The error-wrapping helper now goes by LANVOVEXError, so CreateTransactionScrollStoredProcs and CreateFunctionCheckTableExist in DataCommon need to route their exceptions through it. This keeps their error handling consistent with the rest of the data classes.

Today both CreateTransactionScrollStoredProcs and CreateFunctionCheckTableExist catch any exception and throw the result of VSTLError(ex, methodName, "DataCommon", True). The comment says failures are wrapped and rethrown rather than returned as False. That contract must not change. I only want the wrapper to be the renamed LANVOVEXError, called with the same method name, class name and True flag. The sibling DataCommon partials, dChequeBookRequest and dAlerts are moving to the same name. Some of them call it unqualified and others through basGen. I am keeping the unqualified form used here, which probably resolves through a module import.

I should not add an alias that keeps VSTLError alive, because then the old name would linger. After the rename, the build has to compile with no stray VSTLError references, and doc comments that mention it need updating too. Stored procedure names such as VSTL_REPLCTR are database objects and stay as they are. A test should force a failure in each method and check that a wrapped exception is thrown with the right method and class name, rather than the method returning False.